The battery string table has a wrong entry for index 35 (module 3, code 0x03). Its third value is 3, but it should be 9 to match the pattern of the neighbouring entries. Whatever consumes that value gets an incorrect count for this configuration, so the entry needs correcting.

The table of SBatteryString entries follows a clear rule. The third argument is the product of the first two: (4,4,16), (1,3,3), (2,3,6), (4,3,12), (1,7,7), (2,7,14). Entry 35 is built as SBatteryString(3, 3, 3), and its trailing comment also says "=3". That breaks the rule, and it is almost certainly a copy slip from entry 33. The fix is to set the third value to 9 and change the comment to "=9", so the comment keeps documenting the value.

I only need to change the literal. Computing the product inside the constructor would be a larger refactor, and it would take away the ability to set these values explicitly. The register numbers in the comment (288–295) stay as they are.

Whatever reads this third field, probably a cell or module count used for scaling or indexing, needs a look to confirm that nothing compensated for the wrong 3. A useful test checks that every table entry's third value equals the first times the second, which would catch this kind of typo anywhere in the table.